The host scene builder gives the "popupMark" popup only a plain UIGenericPopup, with no children. Anything that shows the exam-mark popup therefore finds none of the text labels, the envelope animator or the close button that the real popup has. The Game object also lacks a "place" field. Code that reads that field, or that drives the mark popup, should run against the host without null references or missing-child failures.

Right now Popups() builds "popupMark" the same way as "popBi", as an inactive UIGenericPopup with nothing under it. The game code that opens the exam mark probably expects a UIGenericPopupMarkExam with its own wiring. So the component type needs to change to UIGenericPopupMarkExam, and the popup needs children: labelMarktext and labelMarkNum as UnityEngine.UI.Text, animatorEnvelope as a UnityEngine.Animator, and buttonClose with an Image plus a Button whose onClick is bound to UIGenericPopupMarkExam.ButtonClose. That follows the same O(...) string form the other nodes use, so the popup can be closed the way the real one is. I could subclass or patch UIGenericPopup instead, but declaring the right type keeps the tree faithful and costs nothing. The popup stays wrapped in Inactive, so it is still hidden until shown. The popLevelup entry only moves onto its own line.

Separately, the Game component is built with a chain of .With(name, null) calls for door, youtubeGen and the others. "place" is missing from that chain, so I add .With("place", null) after door. That puts it alongside the other scene references that are explicitly set to null. A test should build Common(), open popupMark, check that the labels and animator resolve, and check that pressing buttonClose calls ButtonClose. It should also check that Game exposes place as null.